When the player triggers an enemy wave, the spawned terrorists do not turn to face the building. They keep the default rotation instead. Each spawned enemy should face the building when it appears so the wave looks deliberate and reads correctly in play.

Inside the spawn loop, `Instantiate` places `terrorists[i]` at an offset from the player (i*4 on x, i*8 on z, height 0.078) with `Quaternion.identity`, and its return value is thrown away. The next call, `terrorists[i].transform.LookAt(building)`, rotates the transform of the prefab asset or scene template held in the array, not the object that was just created. So the spawned clone keeps identity rotation. Worse, if `terrorists` holds prefab assets, the call may change the asset itself and leak into later spawns.

The fix is to keep the reference `Instantiate` returns and call `LookAt(building)` on that instance. I could compute a rotation with `Quaternion.LookRotation` and pass it to `Instantiate`. Calling `LookAt` on the returned object is simpler and keeps the same behaviour, which also tilts the enemy if the building's pivot sits at a different height. A test should check that each spawned instance's forward vector points toward `building` and that the entries in `terrorists` stay unrotated.